Saved settings do not round-trip reliably. A process whitelist entry with a non-ASCII name, such as "jeu-café", can come back changed after saving and reloading. Saving with the wrong type parameter also throws partway through writing, and that wipes out the previous good file. Settings should reload exactly as they were saved. A failed save should leave the old file in place instead of leaving an empty or truncated one.

Load decrypts the file into a byte array and turns those bytes into a string with Encoding.Default before handing it to XmlReader. XmlSerializer writing to a stream emits UTF-8, so any character outside ASCII is probably decoded with the wrong code page and gets mangled. Decoding with Encoding.UTF8 matches what the serializer wrote. I could instead give XmlReader the MemoryStream and let it sniff the encoding. But that stream is left positioned at the end after the Write, so it would need rewinding. Keeping the string path and only fixing the decoder is the smallest change.

Save opens a FileStream with FileMode.Create before serializing. The file is truncated right away. If T doesn't match the runtime type, Serialize throws, the catch swallows it, and the old settings are gone. I will serialize into a MemoryStream first and call File.WriteAllBytes only once that succeeds, so a throw leaves the file untouched. The doc comment should note that the file is replaced only when the XML is complete. This still isn't atomic against a crash mid-write, but it covers the serializer failure.

A test should save Internal, then save again as PersistableObject with a changed field, and check that a reload still sees the first value. The round-trip test should include "jeu-café" in ProcessWhiteList. Decryption with a wrong key now returns an empty array rather than partial plaintext, and that deserves a test as well.